The "close the gap" repair for faulty invoice numbers sets every affected session and invoice to the same number, the last valid one below "001872". This collapses many distinct invoices onto one duplicate number. Each distinct faulty number should get its own number, assigned in ascending order and continuing from the last valid number. Sessions that shared a faulty number should still share the new one. The success message should say that numbers were reassigned starting from that value, not reset to it.

Right now the loop over `faulty` writes `lastValid` into `session.InvoiceNumber`, and also into `invoice.InvoiceNumber` when a matching invoice exists. Every faulty record ends up with one number. That is the cause of the duplicates. `lastValid` is the maximum invoice number below "001872", falling back to an empty string, so the repair piles everything onto a number that is probably already in use.

I want a mapping from old number to new number. The first time I meet a distinct faulty number, it gets `nextNumber`, which starts at `lastValid`, and then I advance with `AppServices.RechnungNrNewFrom`. I'm reading that as "the number after this one", but I still need to check what it returns for an empty input. A dictionary keyed on the old `InvoiceNumber` keeps sessions that shared a number together. I could increment per session, but that would split invoices that legitimately cover several sessions. Ascending assignment depends on `faulty` already being ordered by invoice number. I need to confirm that the query builds it that way, and add an ordering if it doesn't. Starting at `lastValid` itself, not the number after it, keeps the existing behaviour for the first number. The three assignment branches (no `InvoiceIds`, invoice not found, invoice found) all switch to the mapped number. The single `SaveChangesAsync` stays, so a failure still leaves nothing half-renumbered.

A test should cover these cases. Two sessions with the same faulty number both get the first new number. The next distinct number gets the successor. Invoices are updated alongside their sessions. The success message reads "ab {lastValid} neu vergeben".